The CORBA helper classes, including the UShortSeq helper, route their return values through throwaway local variables with unclear names before returning them. This adds noise without changing behaviour. The goal is for these methods to return their values directly, so the helpers are easier to read and maintain.

In the UShortSeq helper, `type()` copies `typeCode_` into `_result_typecode_247` and returns that local. `id()` assigns the repository id string to `_result_248` before returning it. `read()` fills `_result_249` and then copies it into `_result_syntheticVar_5`, with a blank line between, before returning. None of these temporaries are used for anything else. They are pure indirection, and the numbered suffixes make the code harder to scan. The same pattern runs across the sibling helpers: ValueDef, ValueDefSeq, UnionMemberSeq, UNKNOWN, ValueBase and others. I am cleaning them all in the same pass so they stay consistent.

The fix is to return the expression or field directly. I keep the lazy initialization of `typeCode_`, and in `read()` I keep the length read and the `read_ushort_array` call as they are. Returning the same reference preserves semantics, including for an empty sequence. A test should check that `id()` still yields "IDL:omg.org/CORBA/UShortSeq:1.0", that `type()` returns the same cached instance on repeated calls, and that a read round-trips array contents and length.